The replay and setup pages of the Garage window are noisy to read. Every button, menu action and event hookup wraps its handler in an explicit delegate construction, such as a new Func<Task> around a method group or an async lambda, or a new TextChangedEventHandler around a method. This boilerplate hides what each control does and makes these pages harder to review and extend. The wanted result is that the handler wiring on these pages reads as plainly as the rest of the code. Every button, menu entry and search box must behave exactly as it does now.

The replays page builds its toolbar with Btn calls for "Refresh" and "Open replay folder". Each passes new Func<Task>(this.RefreshReplays) or new Func<Task>(this.OpenReplayFolder). The search box's TextChanged is hooked with new TextChangedEventHandler(view.Filter). view.selected is set to new Func<Dictionary<string, object>>(view.Current). The watch button and the two "Replay tools" menu actions wrap view.Watch, view.ShowFile and view.KeepAutosave the same way. On the setups page, the "Refresh", "Sync setups across all tracks" and "Save to library" buttons each wrap an async anonymous delegate in new Func<Task>(...). None of these wrappers add any behaviour. The compiler already converts a method group or anonymous method to the target delegate type.

I'll drop the explicit constructions and pass the method groups and async delegates straight through. C# does the implicit conversion wherever the target parameter or field type is a single known delegate type. From the current calls, Btn's second parameter and MenuAction's second parameter are probably Func<Task>. TextChanged takes a TextChangedEventHandler, and view.selected is probably typed Func<Dictionary<string, object>>. Each of those should give an exact target type. I could keep the wrappers on just the async lambdas for clarity, but that would leave the pages inconsistent. The method-group cases are the bulk of the noise anyway.

The edge case I need to check is overload resolution. If Btn or MenuAction has another overload that takes a different delegate type, such as an Action or a Func<Task<T>>, then a bare async delegate or method group could become ambiguous. It could also quietly bind to an async-void Action, and exceptions would then stop flowing back through the Task. The explicit Func<Task> currently pins the choice. I still need to look at the Btn and MenuAction signatures before relying on inference. If an Action overload exists, I keep the wrapper at those call sites. The same goes for view.Watch, ShowFile, KeepAutosave, RefreshReplays and OpenReplayFolder. If any of them has more than one overload, the method group might not resolve as it does today.

Nothing else has to change. The method signatures, the Btn boolean flags (false for most, true for the sync and save buttons) and the Act arguments all stay the same. The `+=` subscription to view.Filter is still a single subscription. Since the delegate identity is equivalent, any later `-=` elsewhere would still match. Only these two page builders are touched. Other pages in the class may use the same verbose pattern and could be tidied later.

Verification is mostly that the build passes without ambiguity errors. A UI smoke check should confirm that each button still invokes its handler. Typing in the replay search should still filter rows, and "Watch in EVO" should still be enabled only when playback_available is true. I'd also confirm that a handler throwing inside these buttons surfaces the same way as before. That proves the Func<Task> overload is still the one chosen rather than an async-void path.